The weapons that roll random attachments disagree about which attachments they must never hand out. The Sword of Fortuna skips one stretch of the attachment enum, the Tier II weapon skips that same stretch, other Tier III weapons skip a shield stretch, and the generic Tier III weapon skips a suffix stretch. So a reroll on one weapon can grant a spirit or Tier III attachment that another weapon correctly withholds. All attachment-rolling weapons should exclude the same set of special attachments, defined in one place, so adding or reordering enum entries cannot silently break one of them.

Right now the Sword of Fortuna rerolls its before and after attachment types until neither is None or Max. Each must also fall outside the range from T3_ATTACHMENT_LiferateRegen to T3_ATTACHMENT_HPBonus, be spirit-unlocked, differ from the other, and not repeat an already-used Tier III pair. The comment says that range is meant to block spirit and Tier III attachments. Weapon_TierII uses the same pair of bounds, while TheTwig, MasterSword and Masher use ATTACHMENT_ShieldUp1 to ATTACHMENT_ShieldDown3, and Weapon_TierIII uses FIRST_SUFFIX_PRIMARY to LAST_SUFFIX_EPIC. Each weapon hardcodes whichever enum members happened to bracket the special block when it was written, and the enum has clearly grown past some of them.

I could pick one of the existing pairs and spread it around. But every pair names a real attachment, so the bound shifts meaning as soon as something is inserted before or after it. Instead I'm giving the enum two dedicated marker members that bracket the unlockable block, and every weapon compares against those. That keeps the definition in the enum itself, and all the rolling weapons get the identical check.

Adding members to the attachment types probably brings a new member into scope whose name collides with System.Type. So the reflection calls that build "Of" plus the enum name minus the "ATTACHMENT_" prefix now spell out System.Type.GetType, here and in the other weapons. The markers also have to be arranged in the enum so nothing the loops might roll maps to a nonexistent "Of…" class. They fall inside the excluded range, so they are skipped like the block they surround. The order of entries inside the enum still needs a careful look. The None and Max checks and the spirit-unlock, distinct-pair and used-pair conditions stay as they are.

A test should roll the Sword of Fortuna, and ideally every Tier II and Tier III weapon, many times with all spirits unlocked. It should assert that no produced attachment type lies between the two markers and that every rolled type resolves through GetType to a real attachment class.